The web controllers still depend on AutoMapper's old `IMappingEngine` abstraction, which newer AutoMapper versions no longer support. The mapping dependency should move to the current mapper interface across the controllers, including `CrudChildController`, so the project builds and runs against the upgraded library.

`CrudChildController` holds a protected readonly `Mapper` field typed as `IMappingEngine` and takes the same type in its constructor. The same `IMappingEngine` constructor parameter appears in `CrudPagedController`, `PagedController`, `ApiPagedController`, `OnDemandPagedController`, `MonitorPagedController`, `ApiCrudPagedController` and `NpApiReportController`. Once AutoMapper is upgraded, that interface is gone, so every one of these has to switch to `IMapper` together. A shim that wraps `IMapper` behind the old name would avoid touching each signature, but it would only keep a dead abstraction alive. The calls used here, such as `Map<T>(...)`, have the same shape on `IMapper`, so swapping the type should be enough.

The field keeps its name and protected visibility, so subclasses that use `Mapper` probably need no change. The container registration has to expose `IMapper`, and any generated delegate factories that take the mapper need checking. A test should resolve the controllers from the container and run a mapping call through them.